The practice settings tests do not cover the Encounter Options screen. Nothing checks that it lists the practice's providers and claim formats, with only the professional format checked, or that a change the user saves, such as turning on code checks at approval, is actually stored. A regression in loading or saving these options would go unnoticed, so coverage is needed.

Tests in this class already open options screens and check what they keep, for example the report options keeping the closing date. Encounter Options is different because the menu does not list it for this practice. So the test has to start it through the practice settings area, the way the menu asks for such screens. I'll add a small private helper, Options(), that builds a Tasks over a PracticeArea for SystemSettingsController.CustomerId and Session.PracticeId. Other screens hidden from the menu can probably reuse it. Whether the area and the screen need support elsewhere in the project is something I still need to check.

The test should pin down three things. The rendering provider combo shows the seeded provider, which should contain "Harper". Exactly the Professional item is checked in EncounterLayoutsCheckedListBox. After setting cbEnableCheckCodesOnApproval and pressing Save, no messages come back, the screen closes, and Store holds true for EOCheckCodesOnApproval under EncounterOption for the practice. I reach the controls with the existing Field helper and nested names under _detail._general. Setting Checked alone might not mark the screen dirty, so I also use Type so the change registers. The Tasks object is disposed only after the save and close; if a screen were still open at that point, it would prompt about unsaved changes and block the test.